Uploading a project to the bus does not check whether the devices it uses are actually there. If an activated external gear or input coupler is still virtual and has no preselected port (for a gear, also no broadcast port), the project is still generated and the upload can go ahead. The configuration check already catches this case. The upload should do the same: stop before generation, show a status message, and list the affected gear and couplers in the report, saying whether each is missing or virtual and whether it is used. A replace-only run should not be affected.

The upload form's preparation step sets `application.bralatixData.onlyReplace`. It then calls `application.Generate(errorContainer, true, null, false)` and sets the status text from the result. If `errorContainer.daten` has entries, it builds a `ReportSection` inside that block, adds a "problem config" table, and shows the HTML in `webBrowser` with `panel_Center`. There is no step that checks whether the outputs and inputs the project depends on exist on the bus. A virtual device with no port to address therefore reaches generation and upload without any warning. The configuration check in MakeSimulateForm already stops in this case, so the two paths disagree.

I want the same check to run first. When it fails, the status becomes `IDS_I_DoCheckDevice`, `Generate` is not called, and the start button stays disabled because `flagOk` stays false. I leave replace-only runs (`flagOnlyReplace`) alone, since they do not depend on bus presence in the same way. I keep the check as a private method in this form rather than reaching into the simulate form. That form probably carries UI state I don't want to couple to. Still, I need to check that my conditions match the ones there closely.

For outputs, I read ports only from `AppOutput_BLGear`. A gear counts as preset if its `broadcastPort` is valid and its `Wert` is below 255, or if its `preselectPort` is valid and not 255. Any other output type counts as not preset. An output is reported when it is an extern device, activated, virtual, and not preset. For inputs, I use `preselectPort` after a null check. Each row shows the title, which problem it is, and a used marker from `IsUsed`. I label it "missing" when the connected `DeviceTitel` has a valid short address and port, meaning the device was once assigned and is now gone. Otherwise I label it "virtual", meaning it was never assigned. For couplers the relevant title is `ConnectDeviceTitel?.PropInputCoupler`, and that can be null, so I use the null-conditional. Note that `IsUsed` only fills a column and is not part of the condition. An activated but unused virtual device also blocks the upload, which is my reading of the simulate check and deserves a second look.

The report section has to be shared. I move `section` so it is created before the check, and I stop creating it inside the error block. Both the device tables and the generation error table are added to it. Showing the browser then depends on `section.SubSectionList.Count > 0` rather than only on the error block. This way, device problems appear even when `Generate` never ran, and generation errors still appear as before. Each device table starts with a header row. I add a table to the section only when `RowList.Count > 1`, so an empty table with just its header is never shown. The method returns true when nothing was added to the section. That works because the section is new and empty when the method is called.

The resource IDs `IDS_L_RroblemGear`, `IDS_L_RroblemCoupler`, `IDS_L_Rroblem`, `IDS_L_Missing`, `IDS_L_Virtual`, `IDS_L_Used`, `IDS_Title` and `IDS_I_DoCheckDevice` must exist in the resources. The odd "Rroblem" spelling should match the existing keys exactly, so I'll confirm against the resource file.

Tests should cover these cases:
- A virtual, activated gear with no ports blocks generation and lists the gear as "virtual".
- The same gear with a preselect port other than 255 or a broadcast port below 255 passes.
- A deactivated or non-extern device is ignored.
- A coupler with a valid address and port shows as "missing".
- A replace-only run skips the check.
- When generation errors occur alongside a passing device check, they are still shown.